During patch sync, "windows" and "third_party_application" write into the same shared windows folder. If the first of them fails or returns nothing, the second one replaces the whole folder and wipes out the patches the failed platform still had there. A failed sync of one platform should leave its existing data in place.

Both generic platforms resolve outdir to the shared "windows" directory under Constants.PATCH_REPO_PATH. genericWindowsSeen seems to decide whether a later generic platform merges into that folder or calls ReplaceDirectory on it. Right now the flag is only set in the else branch, just before ReplaceDirectory, so it becomes true only once the replace is about to be attempted. If the first generic platform throws, or its zip check hits `continue`, the flag stays false. The second platform then replaces the folder and deletes the kept data of the platform that failed.

I will set the flag in the finally block so that every exit path sets it: success, exception, and `continue`, since finally also runs on `continue`. To do that, isGenericWindows has to be declared before the try block so finally can see it. Clearing the flag on failure or keeping per-platform state would add complexity for no gain, because any earlier attempt means the folder holds data worth keeping. A test should make "windows" fail, or return no zip, and then check that its files are still in the shared folder after "third_party_application" syncs successfully.